The in-game HUD can crash when a gameplay time update arrives after the HUD's time label has already been torn down. The reset text for the clock is also hard-coded instead of using the normal formatting, and the pause button's fade-in starts at the same moment as the time label's. The HUD should tolerate late events, show a consistently formatted zeroed clock, and stagger its intro animation properly.

TimeChanged writes to time.Text without any check. The comment I want to leave says Remove nulls the label, and the time-changed event from Gameplay can still fire afterward, so the handler dereferences null. The reset path already returns early when time is null, so I add the same guard to TimeChanged. This is simpler than trying to guarantee unsubscription ordering across the gameplay object. The reset path writes the literal "00:00.00", which can drift from whatever TimeToString produces. Calling TimeToString(0f) keeps one source of truth for the format.

In the fade-in, nextTetro uses a delay of 0.7, time uses 0.7 + 1·dl, and pauseBtn uses 0.7 + bl·dl with bl set to 1. That makes the pause button start together with the time label. Setting bl to 2 gives each element its own step. A test should raise a time change after Remove and expect no exception, and it should check that the reset text equals TimeToString(0).